GalleryMenu carries small bits of dead code. One local is declared with a throwaway initial value and then overwritten with the real fallback. Another local fetches a save ID and is never read. Tidy these up so the code reads honestly, with behaviour unchanged.

In GalleryMenu the iOS version check declares `float version=0`, splits `iPhoneSettings.systemVersion`, and only then sets `version=3f` as the fallback for an unparsable string. The first zero is never observed, so I can declare `version` directly with 3f at that spot. I keep it after the split and before the try block, so the fallback comment still sits with it and the parse logic still overwrites it when there are enough parts. In the photo-taking path, `int PictureNr=SaveGame.getSaveID();` is assigned and never used, because the file name comes from the pot's gallery ID.

Removing that call is only behaviour-neutral if `getSaveID` has no side effects, so I need to check it before deleting. This is part of a wider cleanup of redundant assignments and misleading names in the camera pivot, slider and button scripts. No new test is needed beyond confirming that the version fallback still yields 3 for a malformed version string.